The base64 decoding helper in the XmlHtml namespace has needless clutter. It copies the input string twice before decoding and passes a cast `null` to the error logger. I want it tidied so it is easier to read, with the same decoded zip output and the same warning logging.

Today `DecodeWithString` copies `encodedcontent` into a local `base64String`. It then turns that into a char array and builds a new string from the array before calling `Convert.FromBase64String`. That string has the same content as the input, so the round-trip does nothing. I can pass `encodedcontent` straight to the decoder. Both catch blocks call `TaltanorError.WriteErrorEntry((cell)null, ...)`. The cast adds nothing if the call binds to one overload without it. Before I drop it, I still need to confirm that no other overload would make a bare `null` ambiguous.

Behaviour for bad input hardly changes. Malformed base64 still throws inside the try and is logged as a "warning". A null input used to fail on `ToCharArray` and now fails in `Convert.FromBase64String` with a different exception type. Both are caught and logged the same way. The temp-path target `DecodedFolder.zip` stays as it is. This is part of a wider cleanup that also fixes misspelled method names elsewhere. The callers there must move to the new names. A test should check two things. Valid base64 must write byte-identical content to the temp zip. Invalid input must log a warning without throwing.